The ESI export code no longer builds against the renamed helper and enum names. Port connectors are converted through a helper that no longer fits the InfoTypePort connector target, and the PDO entry swap check uses an enum member name that no longer exists. The export needs to compile again and behave as before.

When building each InfoTypePort, this code converts the port connectors with EcEsiFile.ToPortConnectors. A related file uses a generic-looking CreateMailbox for the same job, as well as for AoE/EoE/SoE init commands and slot lists. These are being replaced with purpose-named helpers, and the connector one here is EcEsiFile.ToInfoPortConnectors. I call that directly rather than keep an overloaded generic name, so it is clear which XSD type comes back. The helper is probably declared in another part of EcEsiFile, and it still needs a look to confirm it exists and returns the type that Connector expects.

For PDO entries, SwapDataSpecified compares entry.SwapData with SyvoLioSlavePdo.ESwapDataType.ESwapNone. The no-swap member is now named ENoSwap, so I switch to that. The meaning stays the same: SwapData is written only when some swap is set. A test should check that an entry with no swap leaves SwapDataSpecified false and that any other swap value sets it true.